Two tests, Acesso_aos_condominios_do_usuario and Taloes_de_cheque_lista_e_inclusao, turn on the test roles (administrator) only after the test environment is already built. Starting the environment brings up System.Web, which replaces the configuration. The role setup therefore does not hold reliably and these tests can fail. The roles need to stay in effect for the whole test.

In both tests the `Ambiente` is created and a canned response is registered with `amb.Resposta`, and only then is `PapeisTeste.Ativar()` called. As far as I understand, starting the `Ambiente` spins up System.Web, and System.Web swaps the active configuration while it initialises. Any role configuration that `Ativar` applies relative to that point is probably fragile. Either it lands on a configuration that is about to be replaced, or its effect depends on what System.Web has done. I want the administrator role set up before System.Web starts, so that whatever the environment builds already sees it.

The smallest fix is to move `PapeisTeste.Ativar()` ahead of the `using (var amb = new Ambiente())` block in both tests. I'll add a short comment saying why the order matters, so nobody puts it back inside. I'm not changing `Ambiente` or `PapeisTeste` themselves. I should still check whether other tests in the file that use roles follow the same pattern. The assertions stay the same. The tests should show that `ListaCondominios` returns "Ed. Aurora" and that `ListarTaloes` returns "120" with roles active from the start.